Spikes stop reaching the user after a particular sequence of steps. First run the simulator with the spike tool on. Stop it and switch the chip off while the spike tool still has packets queued. Then go to device mode: chip on, Settings > Save as Defaults, chip off. Then go to Setup > Device > Simulator, chip on, and Start. No spike data comes through. Spike delivery should work after this sequence the same as after a fresh start, and a regression test should cover the sequence.

The spike tool runs behind the data source, by seconds, and keeps a queue of packets. When the chip is switched off, its per-sensor table accumulatedSpikeTimeStamps is probably rebuilt for the new configuration. Packets that were queued before that rebuild still carry spike dictionaries keyed by sensor ids from the old configuration. The accumulation loop walks every key in spikes and indexes accumulatedSpikeTimeStamps directly. A stale id is therefore not in the table, and the lookup throws. That exception most likely breaks the tool's processing thread, which is why the later simulator run delivers no spikes.

The smallest fix is to skip ids the current table lacks, by filtering spikes.Keys with accumulatedSpikeTimeStamps.ContainsKey inside the existing lock. The alternative would be to flush the queue on chip off. That would touch the queue's lifecycle and could race with packets already being dequeued. Dropping timestamps for sensors that no longer exist loses nothing meaningful. Other places in the spike tool that index per-sensor tables with packet keys probably need the same check, and I still have to look at them.

The test should reproduce the user's sequence. It starts the simulator with the spike tool on, waits for spikes, stops acquisition, and pauses so the source finishes its current packet. It then switches the chip off and waits until EvtQueueWatchdog reports an empty queue, so the stale packets have been processed. Next it does the device-mode save-defaults step through TemplateIO.Write, switches back to the simulator, restarts, and asserts that spikes arrive again. The finally block stops acquisition, switches the chip off and calls PrepareExit.